The red room advert still looks up the scene package manager and game manager through an older singleton accessor, while the rest of the game now goes through the project's shared namespaced one. It should read the same shared instances as the other screens, so its decisions and loading-screen wait stay consistent.

In two places the advert reaches a manager through an unqualified Singleton<T>.Instance. The first chooses the decision point, "ReturnToRedRoom" when ScenePackageManager's m_returningToRedRoom is set. The second is the WaitToShow coroutine, which loops while GameManager's loading screen manager reports the loading canvas as active. The class is not inside the BRIBERO namespace, and other scripts such as DailyChallengeCellScript already write BRIBERO.Singleton<GameManager> in full. The unqualified name here probably resolves to an older accessor, or will stop resolving once that accessor goes.

I am qualifying both calls with BRIBERO rather than adding a using directive. BRIBERO also contains a Time class, which would clash with UnityEngine.Time if the file ever refers to Time. The BRIBERO version finds an existing instance, counting subclasses, or creates one on a new GameObject, and keeps it across scene loads. So if no ScenePackageManager exists, the flag reads as its default. A test should check that a flag set through the shared instance makes the advert pick "ReturnToRedRoom", and that the message stays hidden until the loading canvas goes away.